Full-text content search sometimes misses that two query words stand close together in a document. If a document holds, say, "harbour" a few words from "lantern", but the two words also occur elsewhere in the text, the document can lose its proximity credit depending on where the near pair falls among the other occurrences. Searching "harbour lantern" should give such a document a full primary proximity score whenever any one occurrence of each word is within the proximity threshold, wherever those occurrences sit in the position lists.

The proximity check in the cluster generation code does a binary search over one word's sorted PositionsInDoc, looking for an entry within proximityDistanceThreshold of a reference position from the other word. It tracks a bottomRange, a startPos probe and an endPos. When the probe is too high, it sets endPos to startPos - 1 and then takes the new probe as endPos / 2. That halves from zero rather than from bottomRange, so once the lower bound has moved up, the probe can land below it. The test that follows, startPos <= bottomRange, then returns false. It even gives up when the probe lands exactly on bottomRange, an entry that was never looked at.

The branch for a probe that is too low has two related off-by-one faults. It peeks at startPos + 1 only when startPos + 1 < endPos, so the last entry in range is never checked when it sits directly after the probe. Its next midpoint rounds down, so the probe can equal the new bottomRange, and the startPos == bottomRange check then stops the search before that entry is tested. All three faults depend on where the near occurrence sits in the list, which is why the bug shows up only for some layouts.

I want the search to stay a binary search and not turn into a linear scan, so I keep its shape. When moving down, the midpoint becomes bottomRange plus half of the span, and it fails only if it falls strictly below bottomRange. When moving up, the neighbour peek uses <= endPos, and the midpoint rounds up (adding one to the span) so the probe moves past bottomRange. The existing startPos == bottomRange || startPos > endPos exit then means the range is truly used up.

For the test I need documents where the near pair lands in the spots the old code skipped. I build a 140-word text with "harbour" and "lantern" at chosen positions and filler words elsewhere. The layouts have two, four, five and fourteen occurrences of each word, each with exactly one pair within three words. I add a second, unrelated document and assert that doc 1's PrimaryProximityScore is 1.0. A small helper that builds and finalizes an index from several texts keeps the test short.